When an expense line's amount has cents with a leading zero, such as 15.05, editing the line and saving it again changes the amount to 15.5. The fraction entry shows "5" instead of "05", and the wrong value reaches the saved claim. Cents must keep their leading zero so re-saved lines and claim totals stay correct.

Today Amount2 is an int?, and reloading a line splits the stored amount text and calls int.Parse on the fractional part. "05" becomes 5. The validation step then builds "0." + Amount2, which gives "0.5", and adds it to Amount1. So 15.05 becomes 15.5 on the next save. Storing the fraction as a number throws away the one thing that matters here, which is how many digits there are and where the zeros sit.

I'll make Amount2 a string backed by strAmount2, so the digits the user typed round-trip unchanged. The empty check becomes string.IsNullOrWhiteSpace and defaults to "0". The later double.Parse is already inside a try block, so text that is not numeric still goes to the existing catch. Every caller that used int.Parse on the fraction now has to assign the raw string: the reload in the data-model collection and the two places in the main view model. After Amount is recomputed I'll also raise a change notification for AmountText so the displayed amount updates. The test should type "05", save 15, reopen the line, and check that the entry still shows "05". It should then confirm the row and the saved claim value are 15.05.